When several of the chained-action buttons (Button12, Button23, Button123) are visible together, the follow-on steps after separation or ZIP are chosen by which buttons are visible, not by the one clicked. A chain can then run the wrong next step. Each button should run exactly its own sequence.

The Timer2 handler decides what follows a finished step by checking button visibility. After separation (ActionFlag = 2) it clears NextActionFlag whenever Button12.Visible is true, and it starts the ZIP step if Button12 or Button123 is visible. After a ZIP step (ActionFlag = 3) it runs the external command if Button23 or Button123 is visible. So with both Button12 and Button123 shown, a click on Button123 stops after ZIP. With Button23 shown, a Button12 chain still skips the external command, because NextActionFlag was already cleared before the ZIP step. Visibility says what the user can click, not what they did click.

I'll record the chain in a Friend Int32 set to 12, 23 or 123 in each click handler, next to NextActionFlag = True. Timer2 then tests that value instead of Visible. It stays 0 by default and is not reset after a chain, but each start overwrites it. Tests should show each button running its own steps, whatever other buttons are visible.